ExecProcAndWait ignores its runAs flag: even when asked to run as administrator, the process starts without elevation. Callers that need admin rights get a normal, unelevated process. When runAs is true, the process should actually start elevated.

Right now ExecProcAndWait sets StartInfo.UseShellExecute to false and, when runAs is true, only sets Verb to "runas". Verbs are a shell feature and are only honoured when the process goes through the shell. With shell execution turned off, the "runas" verb has no effect, so the elevation request is silently dropped. The simplest fix is to turn UseShellExecute back on inside the runAs branch, right next to the Verb assignment. That leaves the default non-shell, windowless path unchanged for all other callers.

Going through the shell probably means CreateNoWindow stops applying, so I'll update the comment to say the no-window behaviour holds unless the process runs as administrator. I still need to check the hidden setup lines for any output redirection, since that conflicts with shell execution. A test should confirm that runAs=true leads to shell execution with the "runas" verb, and that runAs=false keeps UseShellExecute false.